The flowchart activity helpers that read macro variables only work as plain static calls. Every activity has to pass the context in by hand, as in GetVariableValue(context, Variable). That makes call sites long and uneven next to the other helpers, which are being moved to extension style at the same time. I want the variable, object-accessor, reference-object, parameter and hierarchy-link readers to be callable straight off the activity context. Their names and behaviour must not change, and existing static-style callers must keep compiling, so activities read the same way throughout.

Today each reader in this helper class is a public static method whose first parameter is ActivityContext. That covers GetVariableValue, GetParameterValue(s), the GetObjectAccessorValue(s) and GetReferenceObjectValue(s) overloads, GetHierarchyLinkAccessorValue and GetComplexHierarchyLinkValue. They chain into each other. GetVariableValue builds a VariableInfo and reads its accessor value. The object and hierarchy readers cast that result with "as". The reference overloads filter through IsObjectMatchesReference. The logic is fine. The friction is only at the call site, where every activity repeats the class name and the context argument.

The smallest fix is to mark the context parameter with "this" on each of these public methods. I prefer it to a wrapper type around the context or a parallel set of instance methods. Those would duplicate the overload set and leave two spellings of every reader. Marking the parameter leaves bodies, defaults and documented behaviour untouched. Existing calls of the form Helper.Method(context, ...) still compile, and context.Method(...) becomes possible too. The internal calls can stay in static form, because both forms bind to the same method. The same treatment goes to FindReference, FindClass and FindAccessGroup in the reference helpers, to IsParameterExpression and IsClassObjectExpression, and to AssertExpression and NotSpecifiedArgumentMessage, so the whole set reads alike.

Extension methods are only legal in a non-nested, non-generic static class, so I still need to confirm that this helper class is declared that way. It probably is, given it is all static members, but the compiler will reject the change if not. Callers that want extension syntax also need a using for SelroLia.DOCs.Model.Macros.Flowchart.Helpers. I should check where that import is missing before converting any call sites.

Overloads need care. GetObjectAccessorValue, GetObjectAccessorValues, GetReferenceObjectValue and GetReferenceObjectValues each have a pair. One form takes (variable, throwOnError) and the other takes (variable, reference, throwOnError). With extension syntax the receiver drops out, but resolution still turns on the second argument being InArgument<string> or bool, as before. The bigger risk is another imported static class defining an extension of the same name on ActivityContext. A call would then become ambiguous, so I need to scan the project for clashing names. A null context behaves as it does now: extension syntax on a null receiver just passes null into VariableInfo.Create, so nothing new is guarded or broken.

Alongside this, the ObjectAccessor constructor gets a default of null for its hierarchy link, and a user accessor type is introduced that calls base(user, context). A couple of call sites also need a namespace qualification or a renamed type helper to stay unambiguous. None of that changes the readers here, but it has to compile together.

For tests, I would call each reader in both static and extension form against the same context and variable, and assert identical results. The tests should also pin down the documented edges. GetObjectAccessorValues must return an empty array, not null, when the variable holds no objects, and must drop null entries. The reference-filtered overloads must keep only matching objects. GetVariableValue with throwOnError false must return null for an unresolvable variable rather than throw ArgumentNullException, and throw when throwOnError is true. GetParameterValue must return null when the variable holds a collection.